When an activity's open date saved in PlayerPrefs is older than its configured period (7 days), clicking it correctly reports "活动已经结束!!". But the game still treats the activity as open. Its entries in the main menu and the announcement still show, and daily check-in still hands out lottery draws for it. An expired activity should behave as not open everywhere, not only on its own screen.

Today GodBLL.OpenActive adds the activity ID to List_Active_ser first. Only afterwards does it read or seed the KeyActive start date, compute the remaining span, and store seconds and list_DateTimeCurr. So anything that decides visibility or rewards from List_Active_ser sees an expired activity as live. That probably covers the act_choujiang, act_huodong and objGongGao_huodong objects and the check-in draw. The time-left fields are still filled, which is why the Active_CS screen can show the "ended" message. I'll move the list insertion after the span calculation and add the ID only when span.TotalSeconds > 0. This keeps the single point where activities are registered, so I don't need separate expiry checks in the menu, the announcement and the check-in code. The timing fields stay populated for an expired activity, so the ended message should still appear. An activity opened for the first time is seeded with DateTime.Now and so still opens.

The test needs to pin this down from a real login, not a shortcut to the main menu. With the start date set eight days back, it should wait on the check-in screen and assert that none of the three menu objects is active. It then clicks Get on OneDayUiRoot_33, confirms the message box, and checks that ZhuanPanUiRoor_CS.Key_ChouJiang stays 0. Last, it checks that ClickActive still says "活动已经结束!!". The fresh-install case should also start normally, since a first login has no check-in.